Several test classes each keep their own private copy of the helper that pulls out the screen printed after a typed command. One file has a two-argument version; the others add an optional "after this earlier command" argument. The copies can drift apart, and anyone writing a new test has to paste the helper in again. Tests should instead use one shared way to get that screen, next to the existing way to get the last screen. The tests themselves must check exactly what they check today.

Right now the deep-link test file has a private static ScreenAfter(output, command). It finds the first "> command\n" in the output, asserts that it exists with the message "not typed: " plus the command, and returns the text from there up to the next "\n----\n". The loyalty tests and the address/payment tests each have their own private copy with the same body, plus an optional `after` string. When `after` is given, the search starts at the index of "> after\n" and not at 0. So there are three copies of one idea, in two slightly different forms.

The need is simple: one helper, not several. The Phone test driver already has a public static LastScreen(output), which splits the output on "\n----\n" and returns the next-to-last piece. Most of these tests already call Phone.LastScreen. A ScreenAfter next to it is where someone writing a test will look first. I could make a base test class or a separate static utility class. But Phone is already the shared thing every test uses, and the helper works only on Phone's output format, so it belongs there.

I'll move the three-parameter form, with `after` defaulting to null, into Phone as a public static method. When `after` is null it starts searching at 0, so it does exactly what the deep-link file's two-argument copy did. That file can switch over with no change in meaning. The body stays as it is in the existing copies, including the Assert.True message, so any failure reads the same as before. Because the helper calls Assert.True, Phone needs `using Xunit;`. That puts an xUnit dependency in the driver, which is acceptable since it lives in the test project anyway.

Edge cases I'm keeping as they are rather than reworking. The match is on the first occurrence of the command text, with a trailing newline, so "tap 1" doesn't match "tap 10". Several tests depend on that, and on `after` to reach a later repeat, such as "tap 10" after "type 2 Studio" or "tap 4" after "type 2 123". The returned slice starts at the "> command" line itself and stops before the separator. Some assertions look for a page heading like "# AddressPage" or "# LoyaltyMainPage" inside that slice, so the boundaries have to stay exact. For the deep-link test that passes the escaped Branch(...) URL inside a "resume" command, the lookup is plain ordinal text matching, which is unchanged.

Beyond Phone, I need to delete the private copy in each of the three test classes and change every call to Phone.ScreenAfter. That covers the add-to-bag, filter/search/outfit, loyalty offers, failed add-to-bag and store-locator/FAQ calls in the deep-link file, and the ones in the loyalty and address files. I'll leave the named-argument-free call shapes alone, since the positional `after` parameter keeps its place. I should also search the rest of the test project for any other private ScreenAfter, so none is left shadowing the shared one.

As for tests, this is a refactor, so the existing suite is what pins it down. The deep-link tests cover the null-`after` path. The loyalty tests ("tap 4"/"tap 10"/"tap 5" after "type 2 123", "tap 7" after "back") and the address tests ("tap 10" and "tap 3" after "type 2 Studio") cover the offset path. If every assertion passes unchanged against Phone.ScreenAfter, the shared helper slices the output the same way the copies did.